The search-result comparer for room packs uses the terse locals `i1` and `i2` for the positions where the search key appears in each pack name. The names are hard to follow. Rename them so the ordering logic reads clearly, with no change in how results are sorted.

The `Compare` method takes two `RoomPack` objects. It finds where `_searchKey` first appears in each `Name`, ignoring case. The pack whose match comes earlier sorts first. If both match at the same position, the method falls back to an ordinal case-insensitive comparison of the names. The logic is fine. The only problem is that `i1` and `i2` say nothing about what they hold, so a reader has to trace back to the `IndexOf` call. I'll rename them to `keyIndex1` and `keyIndex2`, which name the quantity without needing a comment.

This is purely a readability rename, with no behaviour change. A name that is missing the key still gives -1 from `IndexOf`, so it still sorts ahead of names that contain the key. I leave that as it is. Both variables are local to this method, so nothing else needs updating. Any existing ordering tests should pass unchanged.